Some grading checks fail on correct student work. A saved query whose LIKE pattern is double-quoted with a * at one end (for example LIKE "张*") gets broken quoting when its Access wildcards are converted, so the query fails and scores 0. When a make-table query's target table already exists, the rewrite to a temp_ table also renames other occurrences of the table name elsewhere in the SQL. And the option check opens Access but never closes it, leaving it running. Each of these should behave correctly so that good answers score full marks and Access is always closed.

In CheckQueryResult the stored view definition goes through a chain of Replace calls before it runs through help.dataTable. The single-quote cases are fine. The double-quote cases turn "* into '% and *" into %', which changes the quote character on one side only. LIKE "张*" therefore becomes LIKE "张%' and the quotes no longer match. The fix is to swap only the * for % and leave each quote as it is, so "* becomes "% and *" becomes %". A test should pin this down with a view that uses LIKE "张*" and expects the full 10 points for the single matching row.

For make-table queries whose target already exists, the code currently calls viewDef.Replace on the lowercased target name across the whole definition. That also renames source tables or columns that contain the same text, so the query reads from the wrong place or fails. I want to rename only the target that follows INTO. A Regex.Replace anchored on \binto\s+ with an optional [ does this, and it keeps the bracket through the captured group. I will run the name through Regex.Escape, since table names can contain characters that are special in a regex. Like the old Replace, the match is case-sensitive and relies on the lowercased name, so this probably still depends on how viewDef is cased earlier. The file needs a using directive for System.Text.RegularExpressions.

CheckOption creates an AccessOperate and has no finally block, so the Access instance is never quit. The return 0 in the catch makes that worse, because an error leaves Access open on the database. I will add a finally block that calls Quit when accOper is not null and then sets it to null. A finally runs on both the normal return and the catch path. The comment saying Access is not quit here becomes wrong and has to go.